In the products editor grid, the invoice cost currency column shows the wrong data outside the FS documents. It always binds to Currency, but only FS rows keep the invoice currency there; the other documents keep it in InvCurrency. Separately, a parameter type with no specific column setup still appears as a bare, unnamed, unbound column. The currency column should show each document's real invoice currency, and parameters without a definition should stay out of view.

Right now the column factory switches on parameterType. For InvoiceCostCurrency it sets FieldName to "Currency" no matter which productsEditorView is active. FS rows (FSReceipt, FSReceipt77, FSReceiptPT, FSExpense, FSExpensePT) carry only Currency, so they are fine. Every other document keeps the invoice currency in InvCurrency, so its column binds to the wrong property. I'll choose the field name from productsEditorView: "Currency" for those five FS views and "InvCurrency" for the rest. A single hard-coded field can't be right for both groups. The model-side value lookup for InvoiceCostCurrency needs to match. It should return InvCurrency, fall back to Currency, and give an empty string when both are null.

For the fallthrough, a parameter with no case currently gets only the shared defaults, the header and the tag, with no Name or FieldName. That leaves an empty column on screen. I'll add a default branch that sets Visible to false and update the comment above the switch. The import menus are being moved to the renamed ParameterType members, so any old names that now match no case should hide cleanly. A test should check the field name for one FS view and one non-FS view, and check that an unhandled parameter type produces a hidden column.